The individual ranking for a group does not yet cover an ISSF final (steps I..M) held for that group, and nothing checks how one should be ranked. In an ISSF final, a shooter who survives more steps must finish ahead of one eliminated earlier, even if the eliminated shooter's score is higher. The per-step cumulative scores and the final total should also appear in the result. Getting this wrong puts finalists in the wrong order.

The test data for year 2091 gives race 1 only ordinary series, a shoot-off B, a final F and the trophy T. P3's final F belongs to group 0. So today the group 1 ranking in the first "1", "3" case comes out as "4,3", and that order only reflects the qualification. The controller reads a shooter's result rows, including I..M as cumulative ISSF steps, but no test shows how those steps should order the ranking or fill the columns. That ranking code probably needs a look too.

I want to add a small ISSF final for group 1. In step I, P3 scores 4 and P4 scores 10. Step J has only P3, who scores 5. P4 is out after the first step with 10, and P3 reaches 9 over two steps. That case pins the rule: more steps come first, even against a higher score in fewer steps. A plain score sort would rank P4 first. The Risultati helper probably creates the batterie rows in group 0, so afterwards I move series I and J to GRUPPO 1 with a direct update instead of changing the helper for every caller. I still need to check that the helper actually works that way.

The test should assert the order "3,4" for the first row and its column values. "ISSF Step 1" is "4" and "ISSF Step 2" is "9", which is cumulative, not the 5 scored in that step, and "TotaleFinale" is "9". I also keep a call with the extra arguments ("T", false, -1) that still expects "4,3", so that variant of the ranking stays pinned alongside the default one. The other group 0 cases keep their expected values. Adding I and J rows for group 1 must not change them.